When the program exits, whether through the close picture, the tray menu's exit item, or the duplicate-instance check at startup, its tray icon stays in the notification area until the user hovers over it. The icon should disappear as soon as the program ends.

Right now the form has three exit paths. PicClose_Click and the 退出 tray-menu handler both call delall(), then delFlie(tmpfile), then Application.Exit(). The startup check finds more than one process with the current name, shows the "already running" message and calls Application.Exit(). None of them touch NotifyIcon1. Application.Exit does not reliably take the tray icon down with it, so a dead icon is left behind. The comment above PicClose_Click already says both exit paths share the same cleanup, so the tray icon belongs in that same sequence.

I will call NotifyIcon1.Dispose() right before Application.Exit() in all three places and widen that comment to mention the tray icon. I prefer this over a single FormClosing handler, because the startup path exits before the form is really in use and I am not sure these paths raise FormClosing at all. To check, I exit by each of the three paths and confirm the tray icon is gone at once without hovering over it.